Looking up the first entity that matches the non-default, column-mapped property values of a sample object should work reliably. Each compared value must still reach EF as a query parameter rather than an inlined constant. The value wrapper used to build that filter should sit where the rest of the namespace can see it, instead of being a private helper tucked inside the lookup class.

Today the lookup walks the column properties of the model and skips non-nullable value types that hold their default. For each remaining value it builds an equality test against Expression.Field(Expression.Constant(holder), "Value"), so EF treats it like a captured closure variable and sends a parameter. The holder is created by reflection through typeof(Holder<>).MakeGenericType(p.PropertyType), and Holder<TValue> is a private class nested inside the lookup class. I still need to check whether that enclosing class is generic. If it is, typeof(Holder<>) would also carry the outer type parameters, and closing it with a single type argument would fail.

I plan to move the wrapper to the namespace level as an internal, one-parameter QueryValue<TValue> with the same readonly Value field and constructor. The expression shape stays the same, so EF should still parameterize exactly as before. A test should check three things: a lookup by a model with several set properties returns the matching row, default-valued properties are ignored, and the generated SQL uses parameters rather than literals.